The lookup of installed commercial materials, keyed by material id with the highest version's version, timestamp and checksum, runs an extra deduplication pass through a private comparer (oddly named for courses) that adds nothing. Simplify it, without changing the dictionary it produces, so the code is easier to read and maintain.

Right now the active commercial materials are first made distinct by MaterialId plus Version through the private CourseEqualityComparer. They are then grouped by MaterialId, each group keeps its highest Version, and the result goes into a dictionary of version, timestamp and checksum. The grouping already guarantees exactly one entry per MaterialId, so ToDictionary cannot hit a duplicate key. That makes the Distinct step redundant. It only costs an extra hashing pass, and it keeps around a comparer that compares Material and whose name is misleading. I'll drop the Distinct call and delete the comparer class. Before deleting the class I still want to confirm that nothing else in CatalogueExtensions uses it.

The edge case is rows sharing both MaterialId and Version. Distinct kept the first of those rows. OrderByDescending is a stable sort, so First also returns the earliest of the tied rows, and the timestamp and checksum picked should come out the same. A test should cover two things. When several versions of one material exist, the highest version wins. When exact duplicates of the same id and version exist, the result is a single entry with no duplicate-key exception.